When a video item widget's cover is reloaded before an earlier load has finished, a stale texture can land on the widget and replace a newer one. Replaced textures are also never destroyed, so memory leaks. Only the latest cover should show, and each discarded texture should be freed.

Right now LoadFengMian is an async void method. It awaits LoadServerTexture for _data.coverUrl and then assigns the result to _texture. Nothing ties the result to the call that started it. If the widget is rebound to new data and LoadFengMian runs again, whichever await finishes last wins, and that can be the old cover. The overwritten _texture is also never destroyed.

I'll add a per-widget version counter. Each load increments it and captures the value. When the await completes, a mismatch means the result is stale, so I destroy it and return. The exception is a result that is the very texture already held in _texture, which I keep. Cancelling through a token is not an option, because LoadServerTexture probably does not take one. When the result is current and differs from the held texture, I call ReleaseTexture first. The existing ordering stays as it is: _texture is assigned before the dispose check.

A test should start two loads, let the first one finish last, and check that the second cover is the one displayed and that the first texture gets destroyed.